After a joker removes a piece from the picker, the remaining thumbnails don't reliably line up again. They should stay in the picker's column and be stacked top-down in the picker's order, entirely on screen, so no piece is misplaced or hidden.

The rule test for the joker already checks that calling jokerRemovePiece on EngineGUI and waiting a frame leaves 3 pieces in the PickerArea. It never checks where their thumbnails are drawn. A count alone would pass even if the thumbnails kept the old slots, overlapped, or slid off the bottom of a 768-pixel-tall screen. The picker code probably needs to re-lay out the remaining thumbnails after a removal. The exact spot still needs a look.

For the test, I walk getPiecesInPicker in order and look up each drawn item named "GARDEN_1_thumb_"+index. Each one's x must sit near 865, with half a pixel of slack for float rounding. Each one's y must be at or below the previous thumbnail's yMax, starting from 0, and low enough that the whole thumbnail fits above 768. Checking order and no overlap this way is sturdier than hard-coding every y value.